Opening a new aid record from the identity-check flow branches on the generic donation kinds, AyniBagis and NakdiBagis. Elsewhere the aid pages are keyed to the Tellavia aid kinds, so the wrong edit page can open, or none. New in-kind and cash aid should reliably open their own edit pages.

Today, after a person is resolved and an empty address is filled in if needed, this page picks the edit page from `Tipi`. In-kind goes to PAGEAYARDIMEDIT with an empty stock list, and cash goes to PAGEYARDIMEDIT with both the edit and add slips. The branch tests `FisTip.AyniBagis` and `FisTip.NakdiBagis`, which are donation kinds. Callers now build PAGETCKIMLIKKONTROL with `FisTip.TellaviaAYardim` or `FisTip.TellaviaNYardim`, so neither test matches and nothing opens.

I'm keeping the page structure and only switching the comparisons to the Tellavia aid kinds. That matches how the list page, the provider's `pesin` choice and the row templates key on these values. I'm not adding a mapping layer. The `(short)Tipi` header value and the server's `tipi` still need a check to see whether they agree with the new enum values. A test should confirm that each aid kind opens its own page, with the matching "YENİ AYNİ YARDIM" or "YENİ NAKDİ YARDIM" title, and that donation kinds open neither.